The check result log list is wrong when a house is chosen. The house condition is not grouped, so its "or" branch slips past the plan filter and returns rows from other plans. The query also selects log columns without joining the log table. A failed query should give an empty list instead of breaking.

Today, when HouseID > 0, the where clause appends "and a.[HouseID]=N or b.[AncestorID] like '%|N|%'" with no parentheses. Since "and" binds tighter than "or", any row whose a.[HouseID] is N matches regardless of the CheckPlanID filter appended after it. I'll wrap the two house alternatives in parentheses so the own-or-below match stays inside the other conditions. The select list belongs to ListCheckResultLog. Its from clause joins only CheckHouse_CheckResult, CRM_HouseInfo and the user/department tables, so I'm adding an inner join on CheckHouse_CheckResultLog c via c.CheckResultID = a.ID. This way the log columns it expects probably resolve. Because the join is inner, results without a log row drop out, which fits a log listing.

The result of DataSource.Query is currently ignored, and ds.Tables[0] is then read blindly. I'll capture the ReturnCode and return the empty ListCheck when Code <= 0 or no table came back. A test should fail the query with house 3 and plan detail 4. It should assert that the SQL contains the join and the parenthesised house clause followed by the plan filter, and that the returned list is empty.